The routine that merges feature licenses and hands them back to native callers is hard to read. Its output buffer is held in a local called `array`, a generic name that says nothing about what it holds and reads like a type name in the dense pointer code that fills each record and its nested user list. Alongside the effort to replace magic numbers with named constants elsewhere, I want this routine to read clearly, with the output records named for what they are. Callers must see exactly the same behaviour: the same fields filled, the same allocations, the same count and return value.

The current code allocates one block of `NativeFeatureInfo` sized to `merged.Count` through `ClmNative.Allocate` and keeps the pointer in a local named `array`. It then walks the merged `FeatureLicense` list, copying name, version, converted expiration date, count and the three in-use counters into each record. When `skipUsers` is zero and the license has users, it allocates a nested `NativeUser` block and fills name, node and licenses-in-use for each user. Finally it writes the pointer to `*infos`, the count to `*count`, and returns 0. Nothing is wrong with the logic. The trouble is the name: `array` appears on nearly every line of the fill loop, including the doubly indexed `array[i].Users[j]` accesses, and it tells the reader nothing about the data.

I am renaming the local to `entries` everywhere it is used, including the final assignment to `*infos`. I am not restructuring the loop, pulling the per-record fill into a helper, or introducing a local for `entries[i]`. Any of those would widen the change and risk subtle differences in pointer handling. A plain rename keeps the cleanup easy to review and matches the scope of the other change, where a raw HRESULT value is replaced by `E_INVALIDARG`.

Because only an identifier changes, edge cases behave as they do now. An empty merged list still leads to a zero-size allocation and a count of 0. The users block is still skipped when `skipUsers` is nonzero or `Users` is null. I need to confirm no other reference to the old name remains in the method, since a missed one would fail to compile. I also need to check that `array` is not being used as a name anywhere else in this scope. A test over this routine should pin the returned count, the per-record fields, and whether the users block is present in both `skipUsers` cases, so any accidental behaviour change would show up.